In level 1, after some of Peppa's voice prompts (hp-3, hp-4, hp-6), her talking animation goes back to idle at the wrong moment: it waits for the length of a different clip than the one actually playing. Levels 2 and 3 have the same problem with their intro lines. Peppa should stop talking exactly when the line she is speaking ends.

WaitSound picks how long to wait by switching on deystivie, the current step. That assumes the caller has already moved to the step whose prompt it just played. The calls that play hp-3, hp-4 and hp-6 run before deystivie is advanced, because the clip is the prompt for the step about to begin. So the switch lands on the previous step's case and waits for that clip's length. In levels 2 and 3 the intro in Start plays before step 1, so it gets a wait meant for some other line.

I could advance deystivie before playing the sound, but other logic probably depends on when the step changes, so I won't move that. I could also pass a clip name, but the switch is how every caller already chooses a length. Instead I give WaitSound an offset that defaults to 0, so existing callers keep their behaviour. The three early calls in level 1 pass 1. Levels 2 and 3 pass -1 from Start and gain a case 0 for their intro clips. Separately, gubkasound should be set back to true in level 1's setup along with the other sound flags, probably so its sound plays again when the level starts over. A test should check that the idle trigger fires after the length of the clip that was actually played, for each of these calls.